Business-layer classes identify their object type through a mix of enums, such as EnumMICProperty, EnumISObjectType, ISObjectEnum, Modules and BaseObjectType. This inconsistency makes type IDs hard to trace and maintain. Every business object, including Firm, should take its type from one shared object-type enumeration.

Firm's constructors currently pass (int)EnumMICProperty.FIRM to the base class, both the plain BusinessCore overload and the external-ID/NestID overload. Its siblings do the same thing through other sources. FunctionClass also uses EnumMICProperty, Supplier uses EnumISObjectType.SYSTEM_SUPPLIER, Language uses ISObjectEnum, Subject uses Modules.MC_Users_Subjects, Role uses BaseObjectType, and PackingBox uses EnumIsObjectType. The base constructor takes an int, so all of these compile, but there is no single place to see or control which number each object maps to.

I'm moving all of them to ISObjectTypeEnum and casting to int, as the base signature expects. For Firm that means ISObjectTypeEnum.FIRM. The main risk is that a new member's numeric value differs from the old one, which would change stored or looked-up type IDs. So I still need to check that FIRM keeps the same value that EnumMICProperty.FIRM had. A test should construct each object and assert its type ID matches the previous value. Once nothing references the old enums, stale usings can go.